The per-request lifetime test in UtilityTests is hard to follow. It resolves its objects on a separate thread and reads the ZALVOVEL connection string up front. That is a workaround for Mono's web configuration, which stops reading the test assembly's settings once a request context has existed in the domain. Pre-reading one setting does not protect the other tests that read configuration. I want the test to state its expectations plainly and to be isolated from the rest of the suite, so that it cannot affect them.

Today the test registers IBrowserBO with a PerRequestLifetimeManager. It first asserts that WebConfigurationManager.ConnectionStrings["ZALVOVEL"] is present, so that setting is read before any HttpContext exists. It then starts a thread that creates two request contexts in turn, resolving twice in each, and resolves twice more with HttpContext.Current set to null. The six results go into an array and are checked after Join. The thread keeps HttpContext.Current away from the test thread, and the early read caches one setting. That only covers the connection string. Tests that read other settings, probably appSettings such as SiteUrl, would still read wrong once any request context has existed in the domain. A thread does not change that, because the domain is the same.

The real fix is domain isolation. UtilityTests has to run apart from the other tests, and I record that on the class so the reason is not lost. Whether the test script already runs this class in its own process still needs a look. With that isolation in place, the thread and the pre-read have no job left. I will resolve directly on the test thread and assert inline. Within one context, two resolutions are the same instance. A fresh context gives a different instance. With no context, each resolution is a new object.

The one thing the thread gave me for free was that HttpContext.Current never leaked into the test thread. I wrap the body in try/finally and set it back to null in the finally block. A failed assertion then cannot leave a context behind for a later test in the same run. The test should pin down exactly those three behaviours: same within a request, different across requests, and transient without a context.